Some local variables in the icon-drawing code use snake_case names, such as the fold depth in the document icon and the wire joint coordinates in the gate icon. The rest of the C# code uses camelCase for locals. Rename these locals to camelCase so the drawing code reads consistently. The rendered icons must stay exactly the same.

In the `IconArt` method that draws the folded-paper icon, the corner cut is held in a local named `fold_depth`, set to 5.6 units times `s`. It is used in the outline, which starts and stops at both ends of the cut, and in the separate crease polyline. Next to it, `left`, `top`, `right` and `bottom` are already camelCase, so this one name is out of step. The gate icon has the same problem with `out_x` and `out_y`, which mark where its two accent strokes meet. The fix is a plain rename to `foldDepth`, `outX` and `outY`. Values and expressions stay the same, and all coordinates are computed exactly as before.

Both names are method locals, so nothing outside their methods can refer to them. I need to catch every use inside each method, or it won't compile. There are six uses of the fold depth across the outline and the crease, two of `out_x` and three of `out_y`. A quick search for other leftover snake_case locals in the icon code is also worthwhile. No behaviour changes. If there is a test for icon rendering, it should show the bitmaps are unchanged, pixel for pixel.